The printout code reads the selected plate material through a bare `ProductData.SelMaterial`, while the rest of the product data is being read through `Calculation_Basket`. The Material row should be driven by the same basket-owned product data everywhere, so printouts reflect the product actually selected.

This file decides whether to add the "Material" printout row by checking `ProductData.SelMaterial`. It does this in two places: once for the long layout, where the row goes into the Totals group, and once for the short layout, where it goes into PhysicalProperties. Elsewhere the same product data (ProductType, DisplayName, CalculationType, CalculationInputs, and SystemData.Products) is now reached as `Calculation_Basket.ProductData` and `Calculation_Basket.SystemData`. If this file keeps the unqualified name, it probably either stops compiling or reads a different object than the one the calculation window fills in. Either way the Material row could silently vanish or show stale data.

I'm only qualifying the two references, not caching the value locally, so the behaviour stays the same: the row is still added only when SelMaterial is non-empty, and the row text and grouping are unchanged. Other unqualified uses in this file still need a look. A test should set a material on `Calculation_Basket.ProductData` and check that the Material row appears in both layouts and is absent when the material is empty.